Several local variables in the User class have names that say the wrong thing, and that makes the save and collection code harder to follow. A TransferSaveList is held in a variable named after evolution saves. A single collection entry has a plural name. A dictionary of game counts is named as if it were a whole TransferGameData. Please rename these locals so that each name says what the variable holds. Behaviour must stay exactly the same: the save output, the collection bookkeeping and the transfer defaults should not change. This is only a readability cleanup, done alongside similar tidying elsewhere in the codebase.

In the method that builds the protobuf save, the loop over TransferSaveEntries creates a PbLocalSave TransferSaveList. The variable that holds it is called evolutionSaveList. Its games are filled from each inner entry, and the list is then added to save.TransferSaves. There is no evolution save involved here, so the name points a reader toward the wrong part of the model. I'll call it transferSaveList so it matches both its type and the map it ends up in. The comment about setting MaxCount after the map insert is still true after the rename, because that behaviour depends on object identity and not on the variable name.

In the collection-evolution path, a single CollectionEvolutionEntry with Age 4 is built and stored in a variable named collectionEntries. The plural makes the Contains check and the list.Add call look as if a whole batch is being merged. It is really one entry, which is either appended to the existing list for that breedId when not already present or used to start a new list. So it becomes collectionEntry, and I update all of its uses in that branch.

Two methods seed TransferSaveEntries[petType] with a default dictionary of game counts. One keys on petDataEvolutionTypeId and the other keys on -1. In both, the Dictionary<long, int> is called transferGameData, and on the very next line it is wrapped in a new TransferGameData. That reads as a TransferGameData being placed inside another TransferGameData. Naming it gameCounts makes it line up with the GameCounts property it is assigned to. I'll leave these two blocks as two separate pieces of code. Pulling the shared default dictionary into a helper would be a reasonable follow-up, but it goes beyond a rename, and this change should stay purely cosmetic.

All of these are locals or lambda-scoped variables, so nothing outside the method bodies refers to them. The risks are shadowing and a missed occurrence. I'll check that none of the new names clashes with an existing field or outer variable in the same scope, and that every use in each scope is updated. The compiler will catch any reference I miss. The same kind of cleanup is happening in GameHandler and DataSaver, but those files are independent of this one.

No new test is strictly needed, because the logic does not change. The existing save round-trip behaviour is what should stay fixed. The TransferSaves map should contain the same keys, games, counts and MaxCount values as before. The collection list should add the age-4 entry only when it is not already present. New transfer entries should get the same default counts and a MaxCount of 1. A serialization comparison before and after the rename would confirm this.